The obsolete static helpers in the asset-path code that return a path's project, branch and level each name their local parser variable `obj`. That name tells a reader nothing. The locals should have descriptive names so the helpers read clearly. Behaviour, signatures and the obsolete markers should stay exactly as they are.

Each of the three static helpers does the same thing. It throws ArgumentNullException when path is null. Otherwise it builds an AssetPathParser from the path and returns one property: Project, Branch or Level. The local is called `obj`, which hides that it is a parser. The same cleanup is going on in other places with vague locals such as `temp`, `l` and `w`, so I'm giving these helpers the same treatment and naming the variable `parser`. I could inline the constructor call and drop the variable altogether. I'd rather keep the two-step form, because that makes it a pure rename that is easy to check by eye, and it matches how the neighbouring code is being tidied.

Nothing outside these method bodies changes. The [Obsolete] attributes, the null check, the parameter names and the return types all stay as they are, so callers see no difference. No new test is needed. Existing tests of these static methods should simply keep passing. If coverage is thin, it's worth pinning down that each helper returns the parser's matching property and still throws on a null path.